Table import and export both run on a background worker, and failures there go unreported. If reading or writing the file throws, the progress window just closes and the user gets no message, so a failed export looks like it worked. On import, a cancelled or failed run can still reach the code that applies changes to the table. Wanted: any error from an import or export worker is shown to the user after the progress window closes. Cancelled or failed imports must leave the table unchanged.

Right now the completion handlers trust the worker's result blindly. ExportWorkerFinishedHandler just closes the progress window and ignores its args. ImportWorkerFinishedHandler and ImportAcceptOnly both read e.Result as an ImportExportResult and apply it whenever the cast gives a non-null value. The cancel path in the import loop sets an empty ImportExportResult and breaks, but it never marks the DoWork args as cancelled. So RunWorkerCompletedEventArgs.Cancelled is never set, and the handlers can't tell cancellation apart from a real empty import. And if DoWork throws, reading e.Result rethrows the captured exception in the completion handler instead of showing it to the user.

I'll set e.Cancel = true on the cancel branch so cancellation shows up properly. In both import handlers I'll only take e.Result when e.Error is null and e.Cancelled is false. Otherwise the result stays null and nothing touches the table. That guard also stops e.Result from being read when it would rethrow. Keeping the empty-result assignment on cancel is harmless. I rely on the flag rather than treating an empty result as "cancelled", because a genuinely empty file should still go through the normal path.

For errors, both finished handlers show e.Error.Message in an NIMessageBox, always after the progress window's Close(). That keeps the existing rule that the two modal windows never stack. Tests should cover three cases. An export whose worker throws shows the message. A cancelled import applies no changes through either handler. An import that throws shows the error and leaves the table untouched.